In a graph grouped by the Monitors group's own name for Event Name ("Measurement"), clicking a measurement's line and choosing Drill Down does not reliably offer the clicked measurement. The dialog should offer it, and the chart should end up filtered to that measurement with Clear Filter enabled.

When MakeCopy is false, AddDimension stores the caller's own TLra_Dimension object in m_Dimensions. Callers then fill the returned dimension with values, so they are really writing into the metadata's own object, which other code probably still holds. In the "Measurement" grouping, that shared object is probably what corrupts what the drill-down dialog sees. I want AddDimension to always hold a fresh instance. It will build it with the same runtime-type constructor, (TLra_Dimension, bool), that the copy path already uses, and pass MakeCopy as the flag. Then MakeCopy only decides whether values come along, not whether the object is shared. I prefer this to forcing every caller to pass true, because that would copy values the caller is about to overwrite anyway.

The KeepExisting early return and the delete-before-add replacement stay as they are. The doc comment needs to say that callers fill the returned dimension. I still need to check the callers that pass false, in case any of them relies on the held object being the one it passed in. The test should open a graph grouped by "Measurement", click Memory's series and then Drill Down. It should assert that the dialog offered Memory, that the chart keeps a single "Memory" series, and that ActionClearFilter is enabled.